The selection dialog types have no second variant of the multi-change dialog, and the enum that lists timber, steel, round arch and plate has no kind for a lap joint kerf. Commands that need either cannot express it yet. Both should be available without changing the meaning of any existing value.

In `eSelectDialogTypes`, only `MultyClick` has an explicit value (0). The other members follow it implicitly, and the summary comment says they run from 1 to 6, ending with `multyChange`. I need a second multi-change variant, so I will append `multyChange2` after `multyChange`. It then takes 7, and I will update the comment to say 1 to 7. I append rather than insert because inserting would shift every value after it. Code that compares against these integers or stores them would then quietly change meaning. For the same reason, `lapJointKerf` goes after `plate` in the other enum, leaving timber, steel, roundArch and plate at their current positions.

Switches and lookups over either enum probably need a branch for the new member. Otherwise they fall into a default path, and I still need to check each one. A test should confirm that `multyChange2` equals 7, that the values of the existing members are unchanged, and that `lapJointKerf` comes after `plate`.